Several test classes each build and connect a session by hand: they seed the "easydb" password, create the session, add it to the app and connect. The copies differ slightly, and the server-activity test never checks that the connection worked. I want one consistent setup everywhere, so a failed connect shows up right away with its failure message.

In `Server_activity_lists_another_backend_and_cancel_query_reaches_it`, the test saves the config to `_store` and builds an `AppViewModel`. It sets the password secret, picks `app.Sessions.Single()` and calls `ConnectAsync`. Nothing asserts `IsConnected`, so a failed connect would only surface later, when the test next uses the session. `ToolTests` and `TableTabTests` carry their own near-identical helpers, and those do assert. I'll put one static helper on `DriverTests`, which already owns `Config` and the password seeding, and call it from all three places. That means `DriverTests` needs the `EasyDB.App.ViewModels` using, and `TableTabTests` can drop its now-unused `EasyDB.Core.Secrets` using.

The helper adds the session to `app.Sessions` directly, so this test no longer saves the config to the store. I still need to check that nothing later in the test reads the config back from `_store`. I also need to confirm that the `AppViewModel` starts with no sessions, so that adding one doesn't leave a stray entry. The existing tests should pass unchanged. The one real gain is that a connect failure now fails fast, with `session.Failure` as the message.